When the script template file cannot be loaded, its file handle stays open. One case is a file whose root is not a list of "スクリプト" elements, where deserialization throws. The file then stays locked and the reader is never released until the process ends. Loading should release the file and the reader whether it succeeds or fails, so a bad template can be fixed and reloaded.

Right now the loader opens a FileStream and wraps it in an XmlReader. The reader's settings prohibit DTDs and set a null resolver. It then calls deserializer.Deserialize and closes the stream by hand afterward. If Deserialize throws, for example an InvalidOperationException when the root is not the expected list, the Close call never runs. The reader is never disposed on any path, even on success. The existing comment even says the stream is left open in that case. A try/finally would cover the stream. Wrapping both the stream and the reader in nested using blocks is simpler, and it disposes them in the right order on every path.

The DTD and resolver settings stay exactly as they are. Only the lifetime handling changes. The comment about the InvalidOperationException should now say that the reader and stream are closed anyway. The exception still reaches the caller, which is the intended behavior. A test could load a malformed template and check that it throws. It could then open the same file again for writing, which proves the handle was released.